The emergency page code offset of 1000 is written as a bare literal in many places across the config code. It is added when compiling emergency page codes into blocks and subtracted again when reading blocks back, including the XS4 and XS10 device paths. Each copy has to agree with all the others, and nothing ties them together, so changing or checking the offset means hunting down every `1000`. All of these sites should use one shared, named definition of the offset. The numbers compiled and read back must not change.

In this file, the XS4 and XS10 extraction paths turn stored page numbers back into emergency page codes by subtracting a literal 1000. This covers xs4.PageCodes[i], xs10.PageCodes[i], the special slot 0 of the XS10 block (which always goes to the last button-based assignment), and pageNoWithOffset when emergency page codes are added to an XS10 device. The compile side adds the same 1000 in several other places, and other extraction code compares against it with `< 1000` and `> 1000`. Nothing links these copies except comments saying "same offset as above".

Everything depends on the add and the subtract agreeing. A 1005 written at compile time has to find emergency page code 5 on the way back. With scattered literals, one stray edit would silently break that round trip. I want a single named value, ConfigOffsets.EmergencyPageCodeOffset, used at every site. Since it is an enum member, each use needs an `(int)` cast before the arithmetic. The ushort casts stay exactly where they are, so results match today's while the value is 1000. A private const in each class is the obvious alternative, but it would still leave several definitions that have to agree. Compile and extract live in different classes, so the offset belongs in one shared place.

Edge cases are unchanged. Subtracting from a stored value below the offset still wraps through the ushort cast, the same as it does now. The XS10 slot 0 lookup still uses PageCodes[0]. I am not changing control flow. The comments that mention 1000 stay accurate as long as the value is 1000, so I leave them alone.

The matching compile-side additions and the threshold comparisons in the other config files have to switch to the same name at the same time. Otherwise the point is lost. Before finishing, I should search the remaining code for other 1000s tied to emergency pages. A test should pin down the round trip: compile emergency page code 5 and get 1005, then extract 1005 and 1012 through the XS4 and XS10 paths, including slot 0, and get codes 5 and 12. It should also check that normal page numbers below the offset still resolve as ordinary page codes.